The town scene today registers only a bare MainPanel object, with none of the UI root's hierarchy under it. The hall's buttons, the bag window and MainPanel's windows never exist in tests, so steps that press them cannot run. The town should load its real UI root with that hierarchy. The step tests should address objects by their full path from the root and skip only for what is still missing.

Town and battle each register a lone "MainPanel" object bound to DHBattleMainPanel. I am replacing that with a scene view, "UI Root", built from "Scenes/town/UI Root". With that, MainPanel moves under "UI Root", and the step tests that name objects by path have to follow. The failing-press test currently expects "press MainPanel/noSuchButton" to report that 'MainPanel' has no child. Now the path is "UI Root/MainPanel/noSuchButton", and the message names the parent as 'UI Root/MainPanel'. Because the path now has a space in it, the step argument needs quotes. The failure text echoes the quoted step as written, so the expected string must quote it too.

The bag-sort steps test stays skipped, but its reason changes. DHBattleHallUI and the bag window object should now exist. What is probably still missing is the bag window's view, meaning its bag panel's sort button, so the skip message should say that instead. The failing-press test should pin down the inline line number, the full parent path in the message, and that Done stays false.